When a JobXml element is serialized, HorizontalCircle is always written out, even when no horizontal circle reading was ever set. An unset value shows up as 0 in the XML, which looks like a real reading. The element should appear only when a value has actually been assigned.

Right now horizontalCircleField is a plain double. HorizontalCircleSpecified returns !object.Equals(this.horizontalCircleField, null). A boxed double never equals null, so the property is always true, and the serializer emits HorizontalCircle even for a default 0. The check probably came from the sibling string fields such as verticalCircleField, where a null test does mean "absent". It does not carry over to a value type. I could turn the field into a nullable double instead, but that changes the public property's type and touches every caller. I'll keep double and add a private boolean, horizontalCircleFieldSpecified, that the setter turns on, and have HorizontalCircleSpecified return it.

Three edge cases follow. Assigning 0 explicitly still counts as specified, which is the point. There is no way to clear the flag once it is set. On deserialization the setter runs, so a read value is flagged too. Tests should cover three things. A fresh instance serializes without HorizontalCircle. Setting 0 serializes it. A round-trip keeps it.